The gratification forms (the boleta report, the gratification report and the closing form) still name their Activated, Load and FormClosing handlers frmempresas_* and frmForm_FormClosing, names copied from another form. Each form's handlers should be named after that form itself, so the code is clearer to read and to search.

In the designer of frmReporteBoletaGratificacion, Activated, FormClosing and Load are wired to frmempresas_Activated, frmForm_FormClosing and frmempresas_Load. The code-behind defines methods under those generic names, and frmReporteGratificacion uses the same ones. When several forms share handler names, search results get mixed up and it is unclear which form a handler belongs to. Only the names change. Each handler body and its access modifier stay as they are, including the public Activated handler.

The rename has to happen in both partial-class halves together. If the code-behind method is renamed but the designer wiring is not, the build breaks. I also rename the handlers in frmReporteGratificacion and the FormClosing handler in frmGratificacionCierre so that all three forms follow the form-name convention. The Activated handler is public, so any external callers of frmempresas_Activated still need a look. A successful build that opens, activates and closes each form is the check that matters.